The visibility lambdas in the tendering budget-origin controller code store a long boolean expression in a temporary named rvalS0 and then immediately return it. The name says nothing and the extra step makes the conditions harder to read. The same pattern of assign-then-return appears in other controller methods. I want these lambdas to return their conditions directly. Behaviour must stay exactly the same: the same checks in the same order with the same short-circuiting, so that which boxes and rows show does not change.

Two visibility lambdas have this pattern. One is for the free-investment box. It requires three things: GeneralPurposeFreeInvestment.IsVisible, GeneralPurposeFreeInvestmentCheck.HasValue, and that check's value equal to true. The other is for the GPUC row. It requires SIIFIntegration.Value.ExpenseType.HasValue, HasBudgetSettingsDetails having the value true, GeneralPurposeUnrestrictedCategories.IsVisible, and GeneralPurposeParticipationCheck having the value true. Each lambda puts its && chain into rvalS0 and then returns that variable on the next line. The local is read only once, so it gives no caching and no debugging hook worth keeping. It only adds an unclear name.

I am returning each expression as it stands. I am not breaking the chains into named sub-conditions, because that would rearrange logic the comments describe as a single rule. The goal here is a pure tidy-up. The && order matters: each HasValue guard has to be evaluated before the matching .Value is read, so the operands stay exactly where they are. The comments above each lambda still describe the behaviour correctly, so they stay. The ParentElement assignments around the lambdas are not touched.

The same cleanup applies to other spots that assign and then return. SPGRItemsAreValid can return true directly. The image initializers for the signed, pending and canceled images can return their object initializers instead of going through item2 or returnElement. Other generated controllers probably have more cases, and a search for these temporary names is still needed. No test should change. Existing visibility tests, or a quick check that a null or false check value still hides the box and row, should pass unchanged.